When a round's time runs out, the level timer can still start its red pulsing animation, which looks wrong once play has stopped. The timer also stays hooked to the shield event after teardown, so a stale handler can fire on a destroyed timer.

Once GameTimer drops to 5.9 or below, the update loop marks the timer unstable, turns the fuse sprites and TimerDisplayText red, and calls PulseScale if PulsingTimer is false. PulsingTimer only prevents a second loop from starting. It does not stop the first from starting after time is up. I'll also require UserDetails.PlayerMoved before calling PulseScale. I'm relying on PlayerMoved being false once time is up, which is what the comment will say, but I still need to check where that flag is cleared. The red colouring stays unconditional; only the pulse is gated.

Separately, the teardown method that removes the OnRoundBegin and OnRoundEnd handlers never removes CancelTimerEarly from Player.OnShieldApplied. Player's events are static, so the delegate outlives the timer, like the SwipingHand leak. A test should check that no pulse starts when time is up, that one starts while PlayerMoved is true, and that a shield applied after the timer's teardown does not reach it.